NPCs currently see a killed body through the school's floors and the roof. A body lying on the roof after lessons should not be noticed by senpai in the cafe a floor below. Carried down into the cafe, it should be. Otherwise the game punishes the player for things no one could see.

In the school building the roof slab is on layer Roof only so that the rain stops under it. The three floors carry tag Floor for footsteps and sit on no particular layer. NPC sight probably raycasts against the AiVisualObstacles layer, so nothing stops a line of sight straight down from the roof. I put each floor on Tags.AiVisualObstacles. The roof cannot change layer without breaking the rain check, so instead of retagging it I give it a twin box, RoofSightBlock, on AiVisualObstacles. It has the same 60 by 0.5 by 60 size.

The test in NpcTests plays the whole sequence: start a new game, take the weapon, wait out to after lessons on the roof, kill Rika, then carry the body above the cafe and look. That look must show afterLessons and the dontdrag action, and must not contain "Senpai saw everything". Then I walk into the Cafe, wait one second, and the dialog label must read "Senpai saw everything and ran away!". That second check shows sight is blocked only by the slabs and not turned off everywhere.